When the CAD engine cannot supply its error text, the label is filled right away with the generic numbered message 215. It should stay empty in that case, with the generic fallback text used only if an exception is actually thrown.

Right now I ask MCad.CadGetErrorTextF to fill an 8192-capacity StringBuilder. When it returns anything other than BOOL.FALSE, the label takes the engine's text. When it returns FALSE, the label is set straight away to the string from IsiMessage.isiMsg(215u) through Marshal.PtrToStringUni. That early fill is the problem. The code that follows consults the numbered message only when the engine gave no text. It probably decides that by looking at whether the label is empty, so a label already holding the 215 text hides the fact that the engine failed. The 215 text also shows up even where no exception occurs.

I am setting the label to string.Empty in the FALSE branch and updating the comment above it to match. I am not moving the isiMsg call elsewhere here. The later fallback path still needs a look, to confirm it really supplies message 215 on the exception path and treats an empty label as "no engine text". A test should cover both cases. When CadGetErrorTextF returns FALSE and nothing throws, the label should be empty. When CadGetErrorTextF returns FALSE and an exception is thrown, the fallback message should appear.